The stable ordering extension takes a delegate parameter named `predicate`, but that delegate returns the sort key, not a true/false test. The name misleads readers and IntelliSense users, and it clashes with LINQ's own OrderBy. It should be renamed to describe what the argument really is.

StableOrderBy pairs each element with its original index and sorts with Comparer<TKey>.Default on the value the delegate returns, breaking ties by index so equal keys keep their input order. The delegate is a Func<T, TKey>, a key selector, yet the parameter is called `predicate`, a word that normally means a boolean test. I want to rename it to `keySelector`, matching LINQ's OrderBy, so the signature reads the same as the framework method it stands in for.

This is a pure rename: the comparison, the tie-break on Item2 and the return type stay the same. The one thing it can break is callers that pass the argument by name as `predicate:`. I think that is unlikely, but I will search the project before renaming. No new test is needed. Any existing test should still show that items with equal keys come out in their original order.